When a single JSON-template converter instance converts the same template a second time, its segment names come out different from the first run. The second run is apparently affected by names recorded during the first. Each conversion should produce the same names, "ST" and "BIG", regardless of what the instance converted before.

In BNL.n, the converter parses the template into a BNg and then builds a BKY from it. Segment names are probably checked against a per-instance collection, `v`, which is never reset. That would explain why the second run sees "ST" and "BIG" as already used and likely alters them. The sibling Jtd class works the same way: its comment says `usedNames` lives for the converter's lifetime and is passed to Jwq.w for every segment name. The fix is to clear the collection at the start of each conversion, right after parsing, rather than create a fresh instance each time. Callers reuse converters, so the collection needs to reset per call while keeping its per-instance scope within a single conversion.

Jtd gets the same clear in both its synchronous method `k` and its async method `g`, and its comment is updated to match. The test in this file converts one template twice on one BNL and asserts that segment 0 is "ST" and segment 1 is "BIG" both times.